The test suite builds fake prefab assets over and over in the same way: an active object parented under a fresh, inactive "prefabs" shelf. That setup is copied into the beehive tests, the crop, delivery, animal and farm helpers, and the ambient and out-of-tree tests, which also each keep their own private reflection field setter. This should be one shared helper, so that every test builds prefabs the same way and a fix to how prefabs are faked happens in one place.

Right now TestPrefab.New in this file creates a GameObject named "prefabs", deactivates it, creates the named object and parents it under that shelf. The idea is that a prefab asset stays inactive in the hierarchy while its own activeSelf stays true. Other test files repeat these same four lines inline. AmbientTests and OutOfTreeTests also keep their own Prefab and SetField copies. GameScene is already the shared test scene helper (GameScene.Start, GameScene.SceneObject), so I'm putting Prefab and SetField there instead of making TestPrefab.New public to everyone. That way the tests depend on one scene-level home and not on a beehive-file helper.

In this file I delete New and point its callers at GameScene.Prefab: the bee prefab, the honey prefabs and TestPrefab.Building. TestPrefab keeps Part, Add and Building, since those still have their own uses. The new helper has to behave the same way. Each call gets its own inactive shelf, and the returned object stays active itself, so Instantiate copies come out active. Callers that need a tag or layer, like FarmSetup.NewBuilding, now set it after the call instead of in an initializer. The existing beehive, delivery and building tests should pass unchanged. That confirms spawned copies still run their components and that the prefabs themselves stay inert.